Timing output from the stopwatch helper can go only to the debug output or the console. In builds and environments where neither is captured, these measurements are lost. The output should also be routable into the application's log, optionally tagged so stopwatch entries are easy to pick out.

The helper keeps a `PrintDestination` chosen at construction and switches on it when printing. `Debug` and `Console` are the only two cases, and any other value throws `InvalidOperationException`. I want to add two destinations: one that writes the plain text to the log at verbose level, and one that puts a fixed "StopwatchHelper " prefix on the text so those entries can be filtered. I resolve the logger through `Services.TryGet<ILogWriter>()` and call it with a null-conditional. That way, if no log writer is registered, nothing happens and nothing throws. I prefer this to requiring a writer, because a timing helper should never break the code it measures.

Verbose level fits because these are diagnostic messages. The default branch stays, so unknown values still throw. Callers that want log output will probably need to pass the new values, and I still need to check where the helper is constructed. A test should check three things: each new destination calls `Verbose` with the right text, the prefixed variant puts the prefix before the text, and printing with no registered writer does not throw.